Creating a new entity can occasionally crash while its random integer key is generated: when the four Guid bytes read as int.MinValue, the non-negative step throws OverflowException. Key generation should never fail and should still give a value from 0 to int.MaxValue.

Today OnAfterAdd sets IdNotaEntradaLog to Math.Abs of BitConverter.ToInt32 over the first four bytes of a new Guid. Math.Abs has no positive counterpart for int.MinValue, so on roughly one add in four billion the call throws OverflowException and the add fails. A try/catch with a retry would hide the problem. Clearing the sign bit with a bitwise AND against int.MaxValue never throws and always gives a non-negative result. It also spreads values evenly, because every output comes from exactly two inputs. The mapping does change for negative inputs: -1 now becomes int.MaxValue, not 1, and int.MinValue becomes 0. So the comment's example has to change with the code, and the uniqueness caveat stays as it is.

The same Math.Abs pattern probably sits in other OnAfterAdd methods, such as the ones for IdNotaEntradaLog, IdNotaLoteMov, IdPerfil and IdGpecon. I want to search for every copy and change them all the same way, so that keys behave alike across entities. I also need to fix comments that still promise -1 becomes 1 or that mention OverflowException. A test should run the expression on fixed inputs: int.MinValue gives 0, -1 gives int.MaxValue, -2 gives 2147483646, and positive values come back unchanged. It should also check that a real OnAfterAdd never leaves a negative key.